The theme brush classes expose their token encoding and decoding hooks, EncodeValues and DecodeValues, as protected members. Any outside assembly that derives from a brush can see and override these serialization internals, including the ValuesStore helper they take. These hooks should stay internal to the themes library so the public API stays small, while serialization behaves exactly as it does today.

Today ThemeBrushBase declares EncodeValues and DecodeValues as protected abstract, and every concrete brush overrides them as protected. Examples are the solid color brush, the linear and path gradient brushes, and the interpolation-color variants. Each override writes or reads its tokens in a fixed order, the derived gradient overrides after calling the base. Because the members are protected on what is probably a public hierarchy, they become part of the public contract, and ValuesStore leaks with them. If ValuesStore is, or is meant to be, internal, this is probably also an accessibility mismatch. I want the hooks callable only by derived types in this assembly, which is what private protected means. Plain internal would let any code in the assembly call them, and private would break the overrides.

The modifier has to match on the abstract declaration and on every override, so each brush file changes together. I still need to check the brush files not yet converted, and whether ValuesStore's accessibility changes. Making an abstract member private protected means outside assemblies can no longer subclass ThemeBrushBase, and I should confirm nobody relies on that. The bodies stay the same. Tests should pin an encode/decode round trip for each brush and check through reflection that these methods are no longer family-visible.